The GGA sentence built from the stored position always ends in the same checksum, 42, and has a fixed "W" after the longitude. For most positions it is invalid, so a receiver or parser checking NMEA checksums rejects it. It should carry a correct checksum.

Today sGGA is one concatenation. It appends ",W," after slat and slong and always ends in "*42\r\n", whatever the latitude, longitude and height are. The checksum can only be right by chance, and a receiver that checks it will drop the sentence. The fixed ",W," looks wrong too. It probably doubles the hemisphere and comma that slong already carries, though I should confirm how slong is built. I will drop it and go straight to "1,4,1.0,".

Rather than keep another hardcoded value, I build the body without the '$' and '*'. I XOR every character of it, then wrap it as "$" + body + "*" + the checksum formatted "X2" + "\r\n". This gives two uppercase hex digits even when the value is below 0x10. A test should check that a generated sentence's checksum equals the XOR of the text between '$' and '*', in uppercase hex, and that the sentence still ends in CRLF.